The tan formula function in the layout attribute evaluator gives wrong results. It passes the angle to Math.Tan unscaled, but sin and cos treat angles as fixed-point values in 1/65536 units. Tan should read its angle the same way so shapes using tan come out right.

In the Tan case, the evaluator takes the second operand's length with AttributeKind.n2F10 and the Auto length property, and passes that raw number straight to Math.Tan. The comment above it even says there is no division by 65536. According to the task, sin and cos divide their angle by 65536 before applying the trig function. So the angle units are probably 1/65536 of a unit, and tan alone treats them as whole units. A typical encoded angle therefore reaches Math.Tan about 65536 times too large, and the result is effectively garbage. The fix is to divide the evaluated angle by 65536 before calling Math.Tan, the same way sin and cos are described. The multiplication by the first operand and the Math.Floor(... + 0.5) rounding stay as they are.

I should check that sin and cos in this file really divide by 65536, and use the same constant so the three functions stay consistent. Near 90°, tan can blow up to very large values or infinity. Flooring then gives an infinite result. That behaviour already exists and I am not changing it here. A test should give a known fixed-point angle, such as 45° in the same units sin and cos expect, with a known first operand, and check that tan returns that operand rounded. It should also check that a zero angle returns 0.